Hydrobase logging has two faults. When the configured drive letter is relative, such as ".", the log file can end up somewhere other than the Logs folder under the system folder of the directory the program was started from, so the logs are hard to find. The search log messages also never name the table. They print the searched value where the table name belongs ("… from Table 7"). Logs should land under the working folder that was current at startup, and every search message should name the table that was searched.

When logging is enabled, the constructor builds BaseClass.Logpath by combining MultyUser.GetSystemFolder for the current user with "Logs\\", the product name and "Hydrobase_Log". It passes that string unchanged to NLog.Config.SimpleConfigurator.ConfigureForFileLogging. If the configured drive letter is relative, such as ".", the path is relative too. NLog probably resolves a relative file name against its own base directory, or at the moment it first writes, and not against the working folder that was current when the path was built. So the log file can land somewhere other than the Logs folder under the system folder the user expects.

The fix is to turn the path into an absolute one with System.IO.Path.GetFullPath at the moment I configure NLog. That captures the current directory exactly when the path is built. I could instead change MultyUser.GetSystemFolder to always return an absolute path. But that function feeds other parts of the program, and a change there would reach much further than logging. Resolving the path only at the NLog call keeps the change narrow. BaseClass.Logpath itself stays as built. Anything else that reads it should still get a look, in case it has the same problem, but I am leaving it alone for now.

The second fault is in the search routines: the plain, "ending with" and "starting with" variants, including the ones that write results into the tmp folder beside the executing assembly. Every "Searching For…" and "Found…" message ends in "{0} in {1} from Table {0}". Three arguments are passed: value, cellname and tSourceData.Tables[tableindex].TableName. The third is never used, so the message repeats the value where the table name should be. Changing the last placeholder to {2} in each of these messages fixes it.

The messages keep their existing wording, including the odd spellings like "ening with" and the double spaces. Only the placeholder changes, so nothing that searches logs by that text breaks. Evaluating the table name adds no new failure, because tSourceData.Tables[tableindex].TableName was already passed as an argument before. The exception behaviour is the same as it was. I am not touching the final "Found value" line near the end, which runs outside the argument null check, beyond correcting its placeholder. The control flow around it stays as it is.

The log path fix has one edge case: the working directory only matters at the moment the constructor runs. If a caller changes the current directory afterwards, the absolute path already handed to NLog must not move. A path that was already absolute passes through GetFullPath unchanged, so existing setups that use a real drive letter keep logging to the same place.

For the test, the config writer needs a way to set a different drive letter, so I will give it an optional parameter that falls back to the usual drive. The logging test should set the current directory to the test drive, write a config whose drive letter is ".", construct hydrobaseADO, then restore the old working directory before doing anything else. It then creates, attaches and saves a table and runs Search2 for value "7" in column "id". After flushing NLog, the log file must be found under MainFolder's System\Logs folder. It must contain the saved-table message and "Searching For value 7 in id from Table logged", which pins the table name into the message. It must also contain TRACE.